The QPACK decoder breaks when a peer uses the dynamic table. Header blocks that reference dynamic entries are resolved to the wrong fields or fail with decompression errors, especially once the table has been in use for a while. The dynamic table never evicts old entries when it fills up, and section acknowledgements go out in the wrong cases. One static table entry also differs from the spec text, so a lookup of it can return the wrong value. The decoder should handle dynamic-table headers correctly per RFC 9204 so it works with real HTTP/3 peers.

Right now the decoder mixes up three index spaces: absolute indices, indices relative to the section's Base, and positions in the entries list. For an Indexed Field Line with a dynamic reference it passes the decoded value straight to GetTableEntry. That value is a relative index, counted backward from Base, so it is only right by accident. The post-base paths add the index to baseIndex and so produce an absolute index, but they never subtract the entries already evicted. On top of that, Required Insert Count reconstruction uses evictedCount + maxEntries as MaxValue. The RFC uses the total number of inserts, so this is wrong as soon as anything has been inserted and not evicted.

My fix is to turn everything into an absolute index first and then map it to a list position by subtracting decoderTable.evictedCount. For the pre-base form that means baseIndex - 1 - index - evictedCount. For the post-base forms it means baseIndex + index - evictedCount. MaxValue becomes decoderTable.GetInsertCount() + maxEntries. I prefer keeping the list compact and subtracting evictedCount over keeping evicted slots around, because the table already tracks evictedCount and totalSize. The literal-with-name-reference path probably has the same pre-base issue. I still need to check it, since its handling is not part of this edit. For evictedCount to mean anything, InsertEntry has to actually evict. Before adding an entry to a dynamic table, I remove the oldest entries while totalSize plus the new entry's size (name length + value length + 32) would go over capacity. Each removal adjusts totalSize and increments evictedCount. The loop stops when the list is empty, so an oversized entry does not spin forever. Whether that case should instead be an encoder-stream error still needs a look.

The acknowledgement condition is inverted. The code currently sends a Section Acknowledgement only when there was no dynamic reference. A section only needs acknowledging when its Required Insert Count is nonzero. So I send it when there was a dynamic reference or when requiredInsertCount > 0, and the inner requiredInsertCount > 0 check stays as it is. Separately, the static entry for text/html with charset is missing the space the RFC table has after the semicolon, so I correct that string.

Tests should cover several cases. Pre-base references with relative index 0 should pick the entry just before Base. Post-base references should be checked after evictions. Required Insert Count decoding should work once inserts exceed maxEntries, including the wraparound case. Eviction should keep totalSize within capacity. A section with dynamic references should produce exactly one acknowledgement, and a static-only section should produce none. A static lookup of the corrected content-type entry should return the RFC value.